Mobile device mailbox policies on older Exchange servers are looked up and labelled under the unclear name "BelriLor" rather than Exchange ActiveSync. The shell command, the property names and the UI text should all use Exchange's ActiveSync naming, so policy lookups and CAS mailbox settings line up with the real cmdlet and property names, and administrators see "Exchange ActiveSync".

When `ExchangeVersion` is below `ADM_EXCHANGE_2010`, `ExecuteOperation` for `GetMobileDevicesMailboxPoliciesOperation` runs `GetBelriLorMailboxPolicyCommand`. That command's `CmdletName` is "Get-BelriLorMailboxPolicy". Each result is cast to `MobileMailboxPolicyPropertySet` and wrapped in a `MobileDevicesMailboxPolicyBuilder`. The CAS mailbox property set asks for "BelriLorEnabled" and "BelriLorMailboxPolicy". Exchange probably exposes these as Get-ActiveSyncMailboxPolicy, ActiveSyncEnabled and ActiveSyncMailboxPolicy, so the lookups likely fail or return nothing on older servers.

I am renaming the name itself everywhere rather than patching only the cmdlet string, so class names, property names and doc text stay in line with what they send to the shell. The property set class, the command class and its file, the builder's type check, the pending device-ID sets in `CasMailboxPropertySet`, the web restrictor constant "Exchange ActiveSync" and `GetActiveSyncPolicyRequest` all change together, and any callers of these names need a look. The comment speaks of "below 2010 SP3", but the condition compares against `ADM_EXCHANGE_2010`, which deserves its own look. Tests should check that the older-version path sends Get-ActiveSyncMailboxPolicy. They should also check that the builder still reads `DevicePasswordEnabled` and `IsDefaultPolicy` from the renamed property set.